The joystick's dead-zone and threshold checks in `CustomJoystick` are written as double negatives, so it is hard to see which touch offsets give a step of 1 or 2. I want them to read as plain range checks, with the same joystick behaviour.

After dividing the touch position by the screen size, the code resets `x` and `y` to 0. It then uses checks like `!(touchPosition.x <= JoystickSize / 13f) && !(touchPosition.x >= JoystickSize / 4f)` to set step 1, and `!(touchPosition.x < JoystickSize / 4f)` to set step 2. The y axis mirrors this with -1 and -2. I rewrite each check as the direct comparison: greater than the 1/13 threshold and less than the 1/4 threshold gives step 1, and at or above 1/4 gives step 2. For ordinary floats this is exactly the same. The one difference is NaN, which could probably only come from a zero screen dimension. The negated form sends NaN to step 2, while the direct form leaves it at 0, and that is the saner result.

The code between these two blocks, which probably handles the negative offsets, uses the same style. It needs a look so both sides read the same way. A test should check the boundaries on each axis. An offset exactly at `JoystickSize / 13f` stays 0. A value just above it gives 1, or -1 for y. Exactly `JoystickSize / 4f` gives 2, or -2 for y.